When the sideload phone app is on screen, a state change made inside the mod (for example navigating to the discovered mixes page) should emit a state.changed event carrying the same revision that state.get then reports. Taps made right after the app is created should also reach the action queue instead of being lost before the first poll.

Right now the drain pushes `_phoneUiState.Current` into `_phoneUiSideloadAdapter` on every drain, before checking visibility, and only then runs `_phoneUiUpdatePump.OnUpdate`. While the page is visible, the comment says publication goes through the pump. My guess is that applying early lets the sideload side take in the new state ahead of that path, so the state.changed event either goes missing or carries a stale revision. I'll keep the direct `Apply` only in the hidden branch, where the pump doesn't publish at all, so hidden pages still get state on every drain. The visible path then relies on the pump, and I still need to confirm that it really calls the adapter after emitting.

Separately, `SetActionRequestHandler(_phoneUiActions.TryEnqueue)` is currently registered further down, next to `RenderManualSync`, probably on a poll cadence. That means a tap arriving before the first poll after the app exists goes nowhere. I'll register it every frame right after `EnsurePhoneUiAdapter`, before `TickVisibility`. Re-setting the same delegate should be cheap. The test should show the app visible, call navigate to "discovered", and check that exactly one state.changed event comes out and that its revision matches state.get, with route "discoveredMixes".